In the page editor's logical page view, the focus cannot be moved page by page without changing the selection. Stepping to the previous or next page always moves the selection too. Keyboard users need to move the focus to the page before or after the focused one, and back onto the page list at the selection cursor, while the selection stays as it is.

This region of the view model already navigates by selection; CanSelectPreviousPage and its companions sit just above. Every step through it changes what is selected, which is wrong for plain focus movement. The focused page is tracked in m_PrevFocusedItem, and SetFocusedItem changes it. So I base focus navigation on the index of that item in m_LogicalDocumentPages and move it with SetFocusedItem. I do not reuse the select-next path, because that would change the selection as a side effect.

The edge cases follow from IndexOf. When no page has the focus, the index is -1. Previous then does nothing, because it only moves when the index is greater than 0. Next moves to the first page, which is a sensible entry point. On the last page, next does nothing because the index is not below Count - 1. An empty list also does nothing, since -1 is not below -1.

Moving to the page list targets m_PageSelectionCursor and is skipped when there is no cursor. The focus navigation contract this view probably shares with other views includes moving to a job element. This document has no job element, so that request throws NotSupportedException and does not fail silently. Callers still need a check that they never route it here.

A test should pin down the no-focus, first-page and last-page cases and confirm the selection does not change. This view model probably needs a WPF context, so that test may be hard to host.